When a troop is auto-chosen with a hero for a city monster attack, the hero's capacity is added to the troop's soldier count even if the player doesn't own that many soldiers of that type. Troops should never claim more soldiers than the player has.

In BattleTroopView, when the hero is attached to the matching TroopVO, the code adds BattleTroopSession.instance.getHeroCap(p.type) to p.num without any limit. That bonus is supposed to represent extra soldiers the hero can lead, but it ignores how many soldiers of that type exist. The result can be a troop whose num exceeds the player's soldier_num for that type. The right cap is what is left after subtracting the soldiers already assigned to troops in BattleTroopSession.instance.list, clamped at zero so the addition is never negative. The source for the owned count is LoginService.Instance.getArmyDescByType. The fix belongs at the hero-assignment point rather than in getHeroCap, because the hero capacity itself is correct and only the allotment is wrong.

In the city test I seed the player with 500 soldiers of that type instead of 300. After autoChoose I take the single troop and assert both that hasHero is set and that num is exactly 500. That number is the player's whole stock, so the test pins that the hero bonus no longer pushes the count past what is owned. The existing attack and monster-completion steps stay the same.